When a new sale is transmitted to the receivables registry, a failed step no longer stops the steps after it. A unit that is rejected still lets its contract go out, and a failed contract or buyer still lets the buyer and the buyer-contract link go out. The run is then not flagged as having problems. The inactivation run has the same kind of gap: a failed contract send does not mark that run as finished with errors. The sequence should stop at the first failed step, and the overall flag should report the failure. This keeps the registry from holding records whose predecessors were never accepted.

`TransmitirNovasVendas` sends each new sale as a chain: `TransmitirUnidadeCerc`, then `TransmitirContratoCerc`, then `TransmitirMutuarioCerc`, then `TransmitirMutuarioVinculoCerc`. Before each next call it checks the previous result's `Status` against `StatusReturn.Error`. On a match it sets `transmitEmpreendimento` to false, appends the messages prefixed with the project and contract references, and does not go on. On any other status it appends the messages and moves to the next step. The doc comment on the method describes the same rule in terms of Error.

The gates probably never trip because the transmit methods no longer seem to report failure as `Error`. The unit send most likely reports a rejection as `BadRequest`, and the contract, buyer and link sends report a failed send as `Falha`. The comparison with `Error` is therefore false in practice, every result counts as success, and later records go out even when the earlier ones were refused. I still want to open each of the four methods and confirm exactly which status each one returns on failure before I commit to this.

I am keeping the structure and only changing what each gate compares against. The unit gate checks `BadRequest`, and the contract, buyer and link gates check `Falha`, so each condition matches its own step's failure. I considered one shared "is this a failure" test for every step, but the four methods do not appear to agree on a single failure status. A shared test would hide that difference and could drift from what the methods actually return. A per-step comparison keeps each gate readable next to the call it guards. The doc comment needs to name BadRequest/Falha in place of Error, so the description matches the behaviour.

Every gate still treats any status other than the one it checks as success. If the unit send ever returned `Falha`, or a later step returned `BadRequest`, the chain would carry on. I will confirm the possible return values of each transmitter and flag any other failure status it can produce, rather than treat this as settled. The message handling stays the same on both branches: messages are appended, with the same prefix, whether the step fails or succeeds. Only which branch is taken changes.

The inactivation routine in the other file has a matching gate. It marks `concluidoSemErros` false only when the contract result is `NotFound`. That has to become `Falha` so a failed inactivation send is reported the same way, and its comment needs to say so. I will also search for any other comparison against `Error` or `NotFound` on these transmitter results that could have the same stale assumption.

Tests should stub the four transmitters. If the unit returns `BadRequest`, the contract, buyer and link sends must not be called, `transmitEmpreendimento` must end false, and the unit messages must appear with the project and contract prefix. A contract result of `Falha` must stop the buyer and the link. A buyer result of `Falha` must stop the link. A link result of `Falha` must clear the flag. When every step succeeds, all four sends must run and the flag must stay true. For inactivation, a contract result of `Falha` must turn `concluidoSemErros` false, and any other status must leave it unchanged.